The code that shows and hides columns in the well information grid refers to most columns by bare numbers (7 through 14), while one column already goes by a name. Reading the melt, analysis, SNP and default branches means counting columns in the grid definition to work out which of Ct, Ct mean, Ct SD, standard concentration, calculated concentration, their mean and SD, or peak count each number means. If the grid's column order ever changes, the code can break without anyone noticing. I want every one of these columns referred to by name, and the visibility behaviour must stay exactly as it is.

Today three places decide which columns of dgwellInfo are visible. The IsForMelt branch hides columns 7 through 13 and shows 14, which the nearby comment calls the peak count column. The isFor property-changed callback shows or hides 6, 7, 8, 10, 11 and 12 together and sets 9 from !isFor. The visibility method has separate branches for analysis, SNP and the default case. All of them use integer literals, except the calculated-concentration SD column, which already uses ColIdxCalConSD. So the code mixes two styles, and the numeric one says nothing about what a column holds.

Working out the meaning from how each column is used, and from where ColIdxCalConSD sits, I get this mapping: 7 is Ct, 8 is Ct mean, 9 is Ct SD, 10 is standard concentration, 11 is calculated concentration, 12 is its mean, 13 is its SD, and 14 is peak count. I'll give each of these a constant named after the existing ColIdxCalConSD: ColIdxCt, ColIdxCtMean, ColIdxCtSD, ColIdxStdCon, ColIdxCalCon, ColIdxCalConMean, and ColIdxPeakCount. Then I'll swap every literal for its constant. The one I have to be careful with is 13 in the melt branch: it should become ColIdxCalConSD, and that constant still needs a check to confirm it really equals 13. All new constants must keep the same numeric values, and I'll compare them with the column order in the grid definition instead of trusting my reading of the usage.

I'm keeping named constants rather than looking columns up by header or by x:Name at run time. The file already uses a ColIdx constant, setWellInfoShowHidden takes an index, and changing how columns are found would be a behaviour change inside what should be a pure readability fix. Column 6 in the callback stays a literal for now. I haven't pinned down what it holds, and guessing a wrong name would be worse than leaving a number.

The order of statements is kept exactly as written, including what looks odd. The isFor=false path touches the columns in an interleaved order. In the default visibility branch, ColIdxCt is collapsed twice. Both are harmless, and I'm not reordering or removing anything, so the result for each branch stays line-for-line identical. The else branch under IsForMelt is left alone.

Nothing outside this control should need to change, since the constants are private to how the class manages its own grid. It is still worth searching the project for other places that index dgwellInfo.Columns, or that call setWellInfoShowHidden with literals, so the naming ends up consistent.

A test, or a careful manual check, should fix the visibility of each column for each mode. For melt, Ct through calculated-concentration SD should be hidden and peak count shown. For analysis with SNP, Ct, Ct mean and Ct SD should be visible and the four concentration columns collapsed. For analysis without SNP, the calculated concentration, its mean and its SD should be visible and standard concentration collapsed. In the default mode with and without SNP, the standard and calculated concentration columns should follow SNP, and Ct, Ct SD and the calculated-concentration mean and SD should be collapsed. The test should also check that each constant equals the expected position, so that a change to the grid's column order shows up right away.